The help text printed by CheckOSAN names the report files with the wrong capitalisation. It says "FSErrorReport.log" for the filesystem check and "DbErrorReport.log" for the database check. The database checker now writes and looks for "DBErrorReport.log", and the log folder path now follows the platform separator. On a case-sensitive filesystem, a user who follows the help text looks for, creates or deletes the wrong file. That matters because whether that file exists decides between a non-destructive scan and a destructive delete. The help text should name each report exactly as the checkers use it.

The usage text describes the -f and -d modes by the existence of a report file: if it is absent, a scan runs and saves results; if it is present, the listed entries are deleted. That switch is driven purely by File.Exists. In DatabaseChecker the name is now "DBErrorReport.log", and both the existence check and LogFilePath go through Path.Combine with a separator that follows the platform, so the report is found where it was written. The help text still says "DbErrorReport.log", which differs only in case. That is harmless on Windows but wrong anywhere names are case-sensitive. I am changing the -d lines to "DBErrorReport.log" and the -f lines to "FsErrorReport.log". I still need to confirm that the filesystem checker's actual file name is spelled exactly that way, since I am inferring it. I would rather make the text match the code than rename the files again, because the database checker's spelling has just been settled.

While in this file, I am also touching the missing-value checks for -l, -u, -p and -dom. Each one increments a and then compares it with the argument count before reading args[a]. I am changing the comparison to args.Length - 1. I need to check this bound carefully against the two cases that matter, because an off-by-one here either rejects a valid trailing value or lets the read run past the end. The two cases are an option given as the very last argument, and an option followed by its value at the end of the line.

Tests should pin down both of those cases for every one of the four options. For "-u" alone, the expected result is the "Must specify username." message and a return of 1, not an exception. For "-u name" as the final pair, the value should be accepted. The tests should also check that the help output contains "DBErrorReport.log" and "FsErrorReport.log" with that exact casing, so the text cannot drift from the checkers again.